Several page behaviours around files and receipts are not what users expect. Saving the month-closing page with only the report attached works only if the OFX attachment field is blanked by hand first. A member's photo should go to the storage bucket from a "Foto" action on a member that is already saved, since the file key is built from the member's roll number. The receipt-sending buttons on a financial entry should use the entry as recorded, not unsaved edits still in the form.

The services tests cover this flow today. The member photo test picks the file on a new, unsaved record and expects Save to upload it. The stored URL uses a key built from the RolMembro read back from the membros table, so the photo really belongs to a member that exists. I want Save to run first, then ChooseFile, and the upload to happen through RunProcess("Foto"). The test should still check that the field holds an "~/App_Data/Uploads/" path and that the session keeps the base64 of the photo before the process runs. After that it should check the final URL in membros.

The month-closing test sets anexoOfx to an empty string before saving. That hides the real need: a user who attaches only the report should be able to save. I will drop that line so the test saves with nothing set on the OFX field. The assertions on the stored anexoRelatorio URL and on the bytes downloaded from the bucket stay as they are. The page's handling of an untouched file field still needs a look so this save passes.

The receipt helper currently reads LANC_VALOR, CAT_NOME, LANC_DATA and the other values with Page.Value. That returns whatever is in the form, so a half-edited entry would send wrong numbers. It will read them with Page.Stored instead. To pin this down, the loop over the send buttons will type LANC_VALOR = "99" and clear CAT_NOME before each RunProcess. The process must still succeed with those unsaved edits in the form. An empty CAT_NOME is the edge case that would otherwise give a blank category in the email.